In the test-built scenes, zooming the scope and back leaves the camera at the wrong height, and the guard-and-lorry setup appears on every level numbered 10, not just Theme1Level1. The scenes should match real play so the tests stay trustworthy.

Right now the player's Main Camera sits directly under Player with a local offset of 0, 1.9, 0. The zoom code probably sets the camera's local position itself, for example pushing it forward when zooming and back to zero afterwards. That would wipe out the eye height, so after unzooming the camera would drop to the player's feet. I'll put an Eye object at the 1.9 height and hang the camera from it, so the camera's local origin is the eye. A zoom test should then assert the world position: 0, 1.9, 0.5 while zoomed and 0, 1.9, 0 after dragging out. The host's screen dump should also print each active camera's name and position, which makes this kind of drift visible.

The number == 10 branch builds the guard and the lorry for any theme that reuses that level number. LowrryTrigger probably only starts the lorry on mission 1, so I'll also require that Application.loadedLevelName is "Theme1Level1". Other themes' level 10 should then lose those objects.